Two problems show up at game start and when sharing. First, if the player cancels Google Play Games sign-in on the intro screen, the game immediately tries to sign in again, and does the same after the information agreement. A player who keeps cancelling is stuck in a loop of sign-in prompts. The intro should instead show a notice that lets the player quit or retry when they choose. Second, the screenshot share reads the screen mid-frame. It should capture a finished frame and still share with the image.

Today, when the Google Play sign-in callback reports failure on the intro path, GPGSMng sets the loading text to IntroTextLoad(7) and calls ANDROIDLoginGPGS() again straight away. In the agreement path the failure branch calls AgreeLogin() again. A cancelled sign-in therefore re-prompts with no pause. I will have both failure branches open the intro notice, IntroNotic(10, …, ButtonTag.AppQuit, ButtonTag.IntroNetworkError), and keep the IntroTextLoad(7) loading text on the intro path. The player then either quits or taps retry, and retrying goes through whatever the IntroNetworkError button already does. I am reusing the existing notice and button tags rather than adding a retry counter or delay, because the notice already has a quit/retry shape. I still need to check that the IntroNetworkError handling really starts sign-in again. The new test will force cancellation with PlayGamesLocalUser.testCancelled. It asserts that the notice appears with etc_string 10 and the loading label shows IntroTextLoad(7). It then hides the notice, runs the agreement flow, and expects the notice to come back. Finally it clears the flag, taps Button_ok, and expects to reach the Game scene.

For sharing, the code calls ReadPixels synchronously, right inside the permission check or the permission callback. That means it reads the screen before rendering has finished. I will move the capture into a local coroutine that waits for WaitForEndOfFrame before reading, then shares, then destroys the texture so it does not leak on every share. Both the permitted branch and the permission-granted callback start the same coroutine. The existing share test has to step the engine loop once after tapping ETC_GAMEOBJECT24 so the coroutine runs. It should assert that "with image" is still logged and that no "ReadPixels" complaint appears.

While I am in GPGSMng, I will also fix the stray trailing space in the "vibration " push default key.